The XML element lookup that parses every AStore server response (resultCode, movie entries, balance, disclaimer text and similar) lives in the plugin's general-purpose utility class, mixed in with unrelated helpers. This makes the XML-reading code hard to find and to maintain. The XML lookup should live in its own dedicated XML helper, and every place that reads response elements should go through it. Parsing results must stay exactly the same: the same element values, the same resultCode handling, and the same screen movie list.

Right now this view model reads the response's resultCode through AStoreUtil.GetElementValue on xDoc.Root. When the code is "0" it builds _screenMovies from movie1 through movie4, reading each with the same helper and adding an entry only for each non-empty value. Many dialogs and view models use the same pattern, reading resultCode, balance, realAge, singleStringValue, and Id on child elements. The problem is not behaviour. It is that XML access sits inside a catch-all utility class.

I am moving the lookup into a dedicated AStoreXmlUtil.GetElementValue and repointing every caller to it. I could leave a forwarding method on AStoreUtil, but that would keep two entry points alive and let new code keep using the old one. Switching all callers at once is cleaner. Whether the old method is then removed or kept still needs a look across the rest of the project, since other files change as well. The new method has to keep the same signature, taking an XElement and a name and returning a string, and the same semantics. The callers depend on that: some branch on string.IsNullOrEmpty, and one checks strDisclaimer for null. So whatever the old helper returns for a missing element must be preserved exactly.

Edge cases stay where they are. A null xDoc still throws inside the try blocks and lands in the existing catch handlers, as the comments elsewhere describe. A test should pin down the helper's result for a present element, a missing element and an empty element. It should also check that a response with resultCode "0" and some empty movie slots yields the same _screenMovies list as before.